Clicking Import on the e-invoice import screen starts the upload before the user has confirmed the prompt or chosen a file. It sends whatever invoices were loaded before, or nothing, instead of the file being picked. Import should upload only after the user confirms and picks a file, and only if invoices were read from it. Also, choosing the "txt" import type opens a file dialog that only lists .csv files, so .txt files cannot be picked.

Today BtnImport_Click calls getFileRecord() and then carries straight on into the upload: it sets IsLoading, copies cmbtypeofdocument.DisplayText into cDocumentType and so on. But getFileRecord() only shows a message dialog. The file picking happens later, in the MyMessageHelper.Closed handler, and only when DialogResult is true. So the upload runs against whatever ListInvoice held before the click, while the grid gets cleared and refilled afterwards. I want to move the upload body into its own method and call it from the Closed handler once GetPickedFileRecord has run. getFileRecord() is probably used by other entry points that should only load the grid, so I won't make it always upload. Instead I'll set a private bool in BtnImport_Click. The handler reads it into a local and resets it straight away, before checking DialogResult. That way a cancelled prompt or a cancelled file dialog doesn't leave the flag set for the next plain pick.

I'll guard the upload with ListInvoice != null, so a file that yields nothing doesn't trigger it. While I'm in the handler I'll fix the "txt" branch, which currently sets a "csv files (*.csv)|*.csv" filter; it should offer *.txt. A test should check four things: Import followed by No never uploads; Import, Yes, then cancelling the file dialog never uploads; a later pick through the non-Import path does not upload; and Import plus a valid file uploads exactly once, using the newly parsed invoices.